The slider and progress-bar tween helpers depend on the Torbedex.Util namespace. They call an UpdateWorldToLocalTransform extension after starting a tween and finish through an OnFinished helper. That couples the Qualetro tweens to a utility library we want to drop. They should build and finish using only the slider's own completion callback.

Right now the progress-bar tween's static starter begins a TweenProgressBar with a duration of distance over speed, capped by maxDuration. It then calls UpdateWorldToLocalTransform on the result. Both OnDisable and the finished branch of OnUpdate call slider.OnFinished(). As far as I can tell these two members come in through the Torbedex.Util using, so that import is the only reason this file needs the library. The plan is to drop the transform refresh call. I also replace OnFinished with a null-conditional invoke of the slider's onDragFinished delegate, which reports completion through the slider's own callback. The null check matters because nothing guarantees a listener is attached, and OnDisable can run when nobody subscribed.

The sibling TweenSlider file has the identical pattern and gets the same edit. Any other users of the library still need a look. It is not yet confirmed whether UpdateWorldToLocalTransform was needed for correct positioning, so that is worth checking. Tests should pin down that onDragFinished fires once on completion and again on disable, and that a null delegate does not throw.